The unit ID constants are being reorganised so that each category holds its own IDs, and UnitOfMeasure has to build against that layout. Callers also need a stable, named way on UnitOfMeasure to refer to the mass-flow "percent of full scale" unit instead of a bare number.

Today UnitOfMeasure has no named value for the mass-flow percent unit, so callers have to reach into the unit tables themselves. Elsewhere the unit ID constants now sit under each category's own class, for example MassFlow.ID.Percent and ValveDrive.ID.Count. I'll add a constant on UnitOfMeasure that points at FeatureProperties.Units.MassFlow.ID.Percent rather than copying the number, so it can't drift from the table. It must stay tied to the mass-flow category, because the same ID in another category can mean an unrelated unit, as the IsPercent and IsCount comments warn.

In Unknown, the bare MassUnitType.Special probably no longer resolves cleanly after the reshuffle, likely because of a clashing nested name, so I'll qualify it as Data.MassUnitType.Special. The behaviour stays the same: the mass categories get Special, and all others get no mass unit type. A test should check that value for MassFlow and for a non-mass category. Callers that still use the old ID paths need a look.